The options form's reset-to-defaults code still refers to the old hook enums. Since the hook types were reorganized, these default selections no longer match the current names, and the form fails to build. The defaults should stay top-left stirrup hooks and 135-degree crosstie hooks on both ends.

Today the defaults routine sets ComboBoxStirrupHookPosition from Stirrup.HookPosition.TopLeft, and both crosstie angle combos from Rebar.CrosstieHookAngles.Degree135. The comment above says enum values are used directly as SelectedIndex, so list order must match enum order. The hook enums now live elsewhere, as Stirrup.HookMark and Crosstie.HookAngle (with member deg135), so the old references need updating. I'll point the three assignments at the new enums and keep the same logical defaults rather than hardcoding integer indexes, which would hide the enum-to-list coupling the comment documents.

The edge case is the numeric value. If HookMark.TopLeft or HookAngle.deg135 sits at a different ordinal than before, the combo would pick the wrong item silently. I still need to check the new enum declarations against the combo box item order, and grep the rest of this form for other uses of the old names, for example where settings are read back from the combos. A test should reset defaults and assert that the selected text reads top-left and 135 degrees.